The booking list in the home view creates an empty list of ClientOrderServiceViewModel and then immediately replaces it with a query result. This dead allocation and the separate declaration make the code harder to read. Clean it up so the ordering of bookings behaves exactly as it does now.

Right now the method declares `list` as a new, empty `List<ClientOrderServiceViewModel>` and assigns it straight away to the query result. That query filters `Configuration.OrderServices` to entries with `Start > date`, sorts them by `Start` ascending and calls `ToList()`. The empty list is never used, so it only costs an allocation and a redundant line. Declaring `list` with `var` at the point of the query removes both. The inferred type is probably still `List<ClientOrderServiceViewModel>`, because the original assignment compiled without a cast. Since it is a `List`, the `AddRange` call that appends past orders, newest first, keeps working.

Nothing about the ordering changes. An order starting exactly at the cutoff still counts as past, because the two filters remain `>` and `<=`. The filtering of orders with unknown workers or services further down also stays as it is. A test can confirm that upcoming orders come first in ascending order and past ones follow in descending order.